Clean up the redundant casts in this ShareUI crop master form: the form-return cast, the decimal cast on the print-order value and the DialogResult cast on the error dialog. The types already match, so the casts are noise. The form's behaviour must stay exactly the same.

The form casts in three places where the compiler already knows the type. The factory method returns `frm` as `(Form)`, although `frm` is a form and is being returned as one. The print order is loaded as `(decimal)int.Parse(...)`, with a comment saying the cast is needed because the currency editor holds a decimal. The error dialog result is wrapped in `(DialogResult)` around `ShowDialog()`, which already returns a DialogResult. None of these casts changes what runs. An int converts implicitly to decimal, and if `Value` is an object-typed property, the boxing changes. That needs a look before I rely on it.

The plan is to drop each cast and cut the comment back to its true part: a DBNull or empty `porder` still makes `int.Parse` throw a FormatException. I am leaving that behaviour alone. A test should check that loading a row still shows the same print order, and that the OK/Cancel handling of ErrorList works as before.